When "synchronize with PC time" is checked, the RTC gets every field from the PC clock except the year. The year is still read from the year text box, so a stale or wrong entry writes the wrong year, and text that is empty or not a number throws partway through the write. PC-time sync should take the year from the PC clock too.

When Chb_RTC_SynchronizePCTime is checked, this handler takes minutes, seconds, weekday, hour, month and day from the PC clock. For register 51 it still parses TbSynchronizeYear.Text with Convert.ToInt16 and turns the result into a two-digit BCD value counted from 0x7d0. That inconsistency is the whole bug. Relying on the text box means a user edit, an empty box or non-numeric text either sends the wrong year or throws. The throw can come after earlier registers have already been written, which leaves the device half set. I'll compute the BCD from System.DateTime.Now.Year instead, which matches how the other fields are already read. I'll rewrite the comment at the top of the branch and the one on the year line, which still describe the old behaviour.

The same pattern is copied into many other forms, so each of their PC-time year calculations and comments needs the same edit. The manual branch I'm not touching here still needs a look, but the year box belongs to manual entry there. The BCD form only fits years 2000–2099.

DateTime.Now is read separately for each field, so a write that spans midnight on New Year's Eve can mix two years. I accept that risk.

A test should check that with the box empty or holding garbage, the PC-time path writes the current year's BCD value (for example 0x24 in 2024) to register 51 without throwing.